The block-level JPEG code carries a lot of noise that the IDE and analyzers keep flagging. Inside its own class it names its members through the outer type: the zigzag table, the grid helper, the Huffman, bit-writer and coder types, and the symbol interface. It also writes casts the compiler already does on its own. The same kind of clutter shows up in neighbouring picture code. I want these spots written plainly, so that the warnings go away and real problems stand out. Decoding, encoding and the lossless turns must behave exactly as they do now.

Inside JpegBlocks, the nested decoder, bit reader and symbol sinks refer to their siblings through the outer type. They write JpegBlocks.ZigZag when indexing coefficients in Sequential, AcFirst and AcRefine. They write JpegBlocks.Huffman in the Block, Sequential, AcFirst, AcRefine and Decode signatures, JpegBlocks.GridFor when building Components, and JpegBlocks.ISymbols, JpegBlocks.BitWriter and JpegBlocks.Coder on the Counter and Emitter primary constructors. The doc comment on Component.Table points at JpegBlocks.Quant. All of these resolve to the same symbols without the prefix, because nested types see the enclosing type's members in scope. The analyzer reports each one as a redundant qualification.

There are redundant casts too. The bit reader writes (int)_data[_pos + 1] in the conditional whose other arm is 0xD9. The byte already widens to int there, so next stays an int, and the comparison against 0x00 and the marker handling do not change. In other files, Diagonal casts an int sum to double before Math.Sqrt, which takes a double anyway. The multiplication is still done in int before the conversion, so the result is identical, including its behaviour at extreme sizes. JpegTurn writes (byte[])k.Body.ToArray(), where ToArray already yields a byte array. PictureFile spells out System.Threading.Tasks.Parallel in three Parallel.For calls. That file probably needs a using for the namespace, or already has one, and I still need to check which.

I could silence these with a suppression in the editor config or with pragmas. That would hide the same warning everywhere, including places where a qualification or cast actually carries meaning. Removing the redundancy at each site is cheap, local and easy to review. I am keeping the outer-type qualification wherever code outside JpegBlocks needs it. JpegTurn still writes new JpegBlocks.Component and JpegBlocks.Make, and that is correct there.

The edge cases are about name resolution and typing, not logic. Dropping JpegBlocks. from Huffman in the Decode signature only works if no other type called Huffman is in scope at that point. The project compiling cleanly is the check for that. The doc cref for Quant must still bind to the same property so generated docs do not break. In the conditional, the arm types have to yield an int and not a byte, so that 0xD9 and the 0x00 test compare as before. The tuple in JpegTurn must still infer a byte array element so the list matches what Make expects.

The remaining code of the class and its callers still needs a look for stray qualifications of the same kind, so the warning set ends up empty rather than half cleared. I will not touch any arithmetic beyond removing casts, and I will leave the zigzag-to-natural ordering of the quantisation tables alone.

A test should pin down that nothing observable moves. Decoding a set of baseline and progressive JPEGs should produce the same coefficient blocks and quantisation tables as before. Re-encoding through the Counter and Emitter path should give byte-identical output, and the JpegTurn transforms should still round-trip with their kept segments intact. A check of Diagonal on a few plane sizes, and of the mirror and RGB loops in PictureFile, would confirm those helpers are unchanged too.